When the perforated option is combined with the typical task, the sheet list offers full sheets, yet the perforated report opens. That report then does not get the BPer resistance tables. The typical perforated path should list the perforated sheets and reach the perforated report with the right resistances, just as the non-typical path does. The lapped schemes 3 and 4 are the exception: they use the full sheets' BPZ tables.

Two places decide the perforated path, and they disagree. BP7_Wybblachy's Load swaps in blstlP only when Perfo = 1 and Ister_wyb = 1. The results step opens BP71_WynikiP whenever Perfo = 1. So in typical mode a perforated run lists full sheets but lands in the perforated report. The typical mode also builds Nr_plikuS two-digit for Kod_przes 0, 1, 2 and 5. According to the comment, the perforated report opens Perfor\BPer<Nr_plikuS>.dan, so the file number probably doesn't match. Schemes 3 and 4 take their sheets from the BPZ tables, which belong to full sheets, so they must keep the full list and BP7_Wyniki2.

Patching both call sites separately would let them drift apart again, so I'll put the rule in one module function. It is true when Perfo = 1, except for typical-task schemes 3 and 4. Load and both results call sites will use it. For Kod_przes 0, 1, 2 and 5, Nr_plikuS becomes plain text via CStr, and the BPZ case stays two-digit. The test drives Perforowane + Typowy through schemat 1 with L 2000 and loads of 1.00. It should pin the list to "BTP55=1 S320", check that the report reaches BP71_WynikiP, and check the expected utilisation lines.